In ItemController, the local flag that decides whether sidebar table columns stay loaded is named `columnAberLoadAllowed`. The name has a stray word in it and reads as a typo. It should have a plain name that says what it means, so the column-clearing loop is easy to follow.

The flag is true when `AppDelegate.AppSetting.HideTableColumnOnSidebar` is off and `DatabaseSv.database?.HasTableColumn` is true. If there is no database, the null-coalescing `?? false` makes it false. Inside the loop, a true flag means `continue`, so each item keeps its loaded columns. Only the hide path collapses and clears them, and it resets `ColumnsLoaded` so the next expand fetches again. The logic is correct. The only problem is the name: "Aber" means nothing here and hides the intent.

I'll rename it to `columnLoadAllowed` at both the declaration and the `if` check, and re-indent the continuation line to match. No behaviour changes, so there is nothing new for a test to pin down; the existing hide and show sidebar column behaviour should stay the same. I'm making similar readability renames in the editor sources at the same time, so this fits the same cleanup.